In the RSS plugin's search method, the flag that records whether the input equals the plugin keyword is named `rawInput`. That name suggests the unprocessed input string, not a keyword match. Give it an accurate name so the feed-listing logic is easier to read and maintain. Behaviour must not change.

The method compares the input against KEYWORD with StringComparer.InvariantCultureIgnoreCase.Equals and stores the result in a bool named rawInput. It then tests that bool for every entry in Settings.RssList to decide whether to add a feed entity carrying only the feed's name and an empty target. The comment above it already says a case-insensitive keyword match lists every feed. The variable name says otherwise, because it reads as if it held the raw text. That is the only problem. The comparison and the loop are right and stay as they are.

I will rename the local to isKeyword and update its one use in the loop. It is a local, so no other file should depend on it, though a quick search for rawInput elsewhere in the plugin is worth doing. I am leaving the loop alone, including the case where a feed named like the keyword appears both as a feed entry and with its items. Existing tests should pass without change: the keyword in any case lists all feeds, and a feed name returns that feed's items.